The reference count for a space-separated string of link numbers only looks at the network's plain routes, so sequences used by combined routing decisions are missed and under-counted. The count should cover combined routing decisions instead, so that a link sequence that is really in use is not treated as unreferenced.

Today the helper trims the input, splits it on spaces with empty entries removed, and counts every item in vissimNetwork.Routes whose ContainsComponentSequence accepts those ids as one run. A null route counts as not containing it. The count answers the wrong question because it walks Routes rather than CombinedRoutingDecisions. I am switching the collection to CombinedRoutingDecisions and calling their ContainsLinkSequence with the trimmed string directly. That method takes the string itself, so the caller no longer splits it. I could keep splitting and look for a component-sequence method on those items, but ContainsLinkSequence looks like the matching API there. I still need to check how it handles repeated spaces, because the old split dropped empty entries.

Null items still count as not containing the sequence, and a null or empty input still skips the loop. I will update the comment to match. A test should build a network whose combined routing decisions include the sequence, plus one null entry, and check the count. A second test should pass input with leading, trailing and doubled spaces.